The install date in the "D" field of request query strings is formatted with the device's current culture. On phones set to non-Gregorian calendars, such as Thai or Japanese, or to other digit shapes, the server receives a wrong or unparseable date. The date must always come out as yyyyMMdd in the Gregorian calendar with Western digits, whatever the user's locale.

The request builder appends "&D=" followed by InstalledDate.Value.ToString("yyyyMMdd"), and leaves the value empty when the date is null. ToString with only a format string uses the current thread culture. That culture decides the calendar, so under th-TH the year comes out in the Buddhist era, and it can decide other parts of the output as well. The fix is to pass CultureInfo.InvariantCulture so the format is fixed. I prefer this to changing the thread culture or swapping the format string, because it keeps the cultural context local to this call and the output stays the same for en-US and similar users. The null case, an empty value, stays unchanged.

The generic serializer in the other file formats DateTime values with the same "yyyyMMdd" string, so it needs the same invariant culture to keep the two paths agreeing. It probably already imports System.Globalization, since it checks for CultureInfo. I still need to confirm that this file has the using directive. A test should set CurrentCulture to th-TH and check that 5 March 2012 gives D=20120305.